When a restore finishes with failed items, the task shows "restore failed", but retrying it right away can be refused because the task still counts as running for a moment. Retrying also leaves the status at "restore failed" instead of showing it as restoring again. Whenever a task reports a final state, a retry should be accepted at once, and a retried failed restore should show as restoring, so the UI and tests see consistent state.

Right now the run method sets mRunning under mRunLock and returns false if a run is already active. After Process finishes and the task is not paused, it sets TaskFailed and TaskStatus to RestoreFailed or Completed. mRunning is only cleared in the finally block, after SaveRestoreTask. Anything that sees RestoreFailed and retries in that gap hits mRunning still true and is refused. The retry path also resets only StartProcessFailed to PendingProcess. A RestoreFailed task keeps that status even after TaskFailed and FailedCount are cleared.

My fix is to publish the end state and release the run flag together inside mRunLock. TaskFailed, TaskStatus and mRunning = false then change as one step, and a local released flag stops the finally block from clearing mRunning a second time. Moving the status assignment into finally would also work, but it mixes it with the paused and exception paths, which must not report an end state. The failed-count query stays outside the lock. In the paused and exception paths released stays false, so the finally block still clears the flag. The audit line and the save now run after the release, so a fast retry can start before that save. That ordering probably needs a look. In the retry method, RestoreFailed also moves to Restoring. A test should wait for RestoreFailed, retry at once, and check that the run is accepted and the status reads Restoring.